Pausing and resuming the game should stop and restart the same looping character sounds: wind in air mode, the magnet loop, and the water-slide loop. Today the pause handler and the resume timer index the character's effect sources through different enum names, so the two can drift apart. Both should refer to one shared set of sound identifiers.

On pause, this handler stops any active looping effects. It checks m_isAirMode, s_isMagnetActive and whether the water fountain's renderer is enabled, and indexes m_fxSources through CharacterScript.EFX (eAntiGravity, eMagnet, eWaterFountain). The resume path in PauseTimerScript checks the same three conditions but uses a different enum, CharacterScript.PLAYERFX. Two enums indexing one array are a problem. If their orderings differ, pause stops one source and resume plays another, and a loop can keep playing or never come back.

I'm moving both sides to the single CharacterScript.EFXSounds enum, with eWindLoop, eMagnetLoop and eSlideLoop, rather than making one of the old enums canonical. The loops get consistent names, and the mapping onto m_fxSources has to be checked once, in CharacterScript. The conditions stay as they are. I still need to check that EFXSounds' order matches how m_fxSources is filled, and to update other users of the old enums. A test should pause and resume in each state and confirm that the same source stops and then plays.